When a device answers during connection discovery, the connection status switches to Connected and subscribers are told right away, while the protocol is still in the middle of processing the very data that confirmed the connection (for example, the model check). Listeners that react to Connected may therefore see incomplete device information. The Connected notification should come only after that received data has been fully handled. Separately, closing the link while a receive is in progress can hang or deadlock, and disconnecting should not block on a thread that is still receiving.

Right now EstablishConnection, which the protocol calls when the device replies, calls SetConnectionStatus(Connected, true). That raises ConnectionStatusChanged synchronously, inside processor.ProcessReceivedData. So anyone reacting to Connected runs before the processor has finished with the packet, and with it the model identification. The serial and TCP receive paths both set isDataReceived and call ProcessReceivedData directly. The TCP path wraps that call in a try, and the serial path sits inside a try with an empty catch (Exception).

I want EstablishConnection to set connectionStatus to Connected and signal waitConnection as it does now, but not raise the event. It should only record that a connection was just established. Then one helper can wrap ProcessReceivedData for both receive paths. It sets isDataReceived, processes the data, and in a finally block checks the pending flag. If the flag is set, it clears it and raises ConnectionStatusChanged with Connected, provided the status is still Connected. The finally matters: if processing throws after the connection was established, the notification still goes out and the flag does not stay set. The status re-check covers the case where something, such as a disconnect from a timeout, changed the status during processing. StartDiscovery clears the flag next to waitConnection.Reset so an old flag cannot fire on a new attempt. I could have deferred the event through a queued callback, but that brings in threading and ordering questions the code does not otherwise have. Firing it at the end of the same receive call keeps it on the same thread and right after the data it depends on.

Setting connectionStatus directly means I skip whatever else SetConnectionStatus does besides raising the event. I need to check that it does nothing more, or that nothing is lost by doing it this way. waitConnection.Set still runs before the event, so the discovery thread can move on first. That ordering is probably fine, but it is worth a look.

CloseLink currently closes the serial port and TCP client while holding syncLock. A receive thread blocked on syncLock, or a DataReceived handler that serialPort.Close waits on, can deadlock against it. So I take references to serialPort and tcpClient under the lock, null out the fields including networkStream, and then unhook the handler, close and dispose outside the lock. Close is still wrapped for exceptions as before.

Tests should check three things. ConnectionStatusChanged with Connected fires only after ProcessReceivedData returns, and it fires exactly once per discovery. It does not fire if the status has left Connected by then. And disconnecting while a receive is in flight completes without hanging.